In the guild shrine activation popup, when the guild can afford no shrine at all, pressing the max button and then buy should be refused with the lack-of-resource message. No purchase request should go out, and nothing should throw. The popup also must not break when there is no guild data.

Today the max-count handler sets the slider from m_MaxCanBuyCount over m_MaxBuyCount, then copies m_MaxCanBuyCount straight into m_BuyCount. When the guild can buy nothing, that makes m_BuyCount zero. With a count of zero, the buy path probably behaves unlike the one-or-more case: it may skip the resource check or send a zero-count request. Instead I want the buy count clamped up to COUNT_MIN_BUY. The slider still shows the true maximum, but the count is never below the minimum, so the usual lack-of-resource refusal fires. I'd rather not add a special zero branch at BuyOK, because clamping keeps the count invariant in one place.

Setup also calls m_MyGuildData.GetGuildBuildLevelData without checking for null. I guard it so m_BuildingLevelData becomes null when there is no guild data. Later reads of m_BuildingLevelData still need a look for null. A test with ShrineCount 0 should press the max button and then BuyOK. It should expect GuildBuildingErrorLackResource, no 2270 request, and no exception.